This window's code-behind uses throwaway names like x and y. The rhyme search loop and the two handlers that record the word under the caret are harder to read because of them, and the same cleanup is underway across the GUI. I want these spots to read plainly with descriptive names and no pointless temporaries. The window's behaviour should stay exactly as it is: the same results, filtering and output text.

The rhyme handler calls wordManager.GetRhymingWords(word, new int[1] { size }) and stores the result in x. It then loops over it with y, appending each entry whose Rank is at least the slider value, formatted as the word, " =>", and the rank. The names say nothing about what they hold. I will rename them to rhymes and rhyme and leave the call, the >= comparison and the appended string alone, so the filter bound and the console text stay as they are. The KeyUp handler and the single-click branch (e.ClickCount < 2) each read GetCurrentWord into a local x and then copy it into this.selectedWord. That temporary adds nothing, so I will assign directly. I am not going to add a shared helper for the two assignments. Each is now a single line, and a helper would only make the file bigger for no gain.

Nothing here changes evaluation order or side effects. GetCurrentWord is still called once per event, and the filter and formatting are untouched. Other files in this cleanup rename locals and an extension method, UpdateUITextBox1 becomes UpdateUITextBox. Callers of that method need a look, but this file does not seem to use it. A test should pin down behaviour that must not change. Results ranked below the slider value are hidden, and results at or above it appear. selectedWord updates on key-up and on single clicks, and stays as it is on double clicks.